The code that parses the decimal part of a typed value scales it by DAC_1. That constant names one of thSend's table steps. It happens to equal ten, but it means nothing as a multiplier. Someone reading the code should see plain decimal scaling, and renumbering the step constants must never silently change how values are parsed.

In both parsing blocks the fractional digits are padded out to four places. When p[1] (or p1[1]) has fewer than four characters, c is multiplied once per missing digit, so "5" becomes 5000 and "05" becomes 500. The multiplier used is DAC_1. That constant is 10, but it is declared as a thSend step index (CBindex) for the DAC tables. The arithmetic is right only by coincidence. If the step numbering is ever shifted, decimal parsing breaks. The comment above the blocks also says "multiplied by DAC_1", which reads as nonsense.

The fix is to use the literal 10 in both blocks and in the comment. Adding a named scale constant would bring back the same kind of indirection for something that is only base-ten arithmetic. Behaviour does not change, because DAC_1 is 10 today. A test should confirm that "1.5", "1.05", "1.005", "1.0005" and a value with no fraction give the same results as before, and that "0" still gives 0.